In the day task item icon loading, the local variable holding the absolute icon address is called `migratedUrl`. That suggests a one-off migration, when it really is just the relative url resolved against the root server. Rename it so the code says what the value is. Loading behaviour stays exactly the same.

Right now, when `url` is not empty, the code passes it through `GlobalApiValues.GetUrlWithRootServer`. It stores the result in a local named `migratedUrl`. Then it sets up the `OnLoad` callback, which assigns the sprite to `iconImage`, and passes the address and callback to `ImageDowloader.LoadImage`. The name `migratedUrl` hints at a data or server migration. The value is only the url prefixed with the root server, which is misleading when you read it. `fullUrl` says that plainly, so I use it. A longer name tied to the helper is possible, but it adds nothing.

This is purely a local rename across the declaration and its one use. The empty-url guard stays. The callback stays in a field so `ResetItem` can cancel the same download. The call order does not change. No other files change alongside this one. No behaviour changes, so no new test is needed beyond the existing icon-loading checks still passing.